Assigning a client to a rotation is called through several different names on ClientRotationService, depending on the form: `aqx`, `EnviarSistemaProyecto` and `RegistrarRotacion`. One of them, `aqx`, is unreadable. Callers should all reach this operation through one clear, descriptive name so the code stays readable and is hard to misuse.

In this workflow form, after CancelarAlertas and before the COMMIT TRANSACTION, the client is moved to rotation level 4. It passes the company, workflow type, client, index 0, the workflow's display name and the connection, through ClientRotationService.aqx. Other forms do the same operation through EnviarSistemaProyecto or RegistrarRotacion. The name aqx says nothing about what it does, and the spread of names makes call sites hard to follow. I'm settling on AsignarRotacionCliente as the single public name, and the WorkflowControl helper will call that name too. Another option is a wrapper that forwards to the old names, but that keeps the confusing aliases alive, so I won't do that.

Here only the name changes. The arguments, the CType(4, grRotacionCliente) level and where the call sits inside the transaction all stay the same. I still need to confirm on the service that the old names had identical behaviour, and rename every caller, including frm_srTomaLectura, frm_flConclusion and frm_atConclusionOrdenTrabajo. A test should check that closing this workflow still records rotation level 4 for the current client before the commit.